The owl ambience script has misleading names. Its playback method is called as if it picked a random clip, but it plays the owl clips in order and loops back to the start. The index field and the delay local carry vague names that say nothing about their purpose. Anyone reading or tuning the night ambience gets a wrong idea of how it behaves. The names should describe what the code actually does, and the behaviour must stay exactly the same. Similar naming cleanup is going on in other scripts at the same time.

Today OwlNightSound keeps an int named numSound, and that field is the position in owlSounds. PlayRandomSound plays the clip at that position and increments it, wrapping to zero once it reaches owlSounds.Length. It then schedules itself again through DOVirtual.DelayedCall, using a delay drawn between half and one and a half times averageDelay. TurnOnSounds uses the same scheduling, and both keep the drawn value in a local called n. Nothing in this method is random except the timing, so the method name and the comment about an ordered loop contradict each other. I want the name to match the comment.

I'll rename the method to PlayNextSound, the field to soundIndex and the locals to delay. I'm keeping the sequential order instead of switching to Random.Range. LocationController shows the random-clip pattern elsewhere, but the existing comment documents the in-order loop as the design, and this task changes names, not behaviour. The method is private and is only passed as a callback in this class, so nothing outside should break. Other scripts are getting the same kind of cleanup, for example turnOnIndex in RandomActivate and framesToCook in ForestMushroom, so I'll match that style. I still need to check that no scene or animation event calls PlayRandomSound by its string name.

The edge cases stay as they are. OnEnable still resets the index to zero. An empty owlSounds array still throws on play, as the comment warns. The tween is still killed in TurnOnSounds before rescheduling and in TurnOffSounds. A test should confirm that with the light on, the clips play in array order and wrap back to the first. It should also confirm that each delay falls within the half-to-one-and-a-half band, and that turning the light off stops any further playback.